The OF10 sensor plugin's chart documentation base no longer builds against the current shared sensor-plugin and chart libraries. Several identifiers it uses have been renamed there: the MDC source switch-counter states, the percentage unit, and the time-control flag used when two time charts share their range. Stale using directives have also piled up. The plugin should compile again and keep its present behaviour: the same charts, axes, state filtering and linked time range between the two SSC count charts. Until then the plugin cannot ship with the updated libraries.

Right now the doc base builds its charts from enum values and types in the common device model and the visuals libraries. The SSC count chart setup fills its remaining-states list with MdcSourceParameter.States.Ssc1SwitchCount and Ssc2SwitchCount. It then passes States.Position as the state that swaps in the measurement signal. When there is more than one chart, ChartUtils.BindFunctionOfTimeControlsReciprocal links the first two charts with TimeControls.XRangeFilterDropDown. The quality and intensity charts build their ChartAxisConfig with Unit.percentage and a -100 to 100 range. Against the current libraries these names no longer resolve, so the file fails to compile.

The cause is a rename in the shared code. The switch-count states are now Ssc1SwitchCounter and Ssc2SwitchCounter. The unit member now uses PascalCase as Unit.Percentage, which matches how a sibling doc base in this plugin also moves to Unit.Percentage for its intensity, quality and switch-point titles. The time-control value I will use is TimeControls.XAxisMaxRange. That one is less obviously a pure rename, so I still need to check in the visuals library that it drives the same shared x-range behaviour the old dropdown flag did. The comment above the call says the secondary chart keeps its own controls, so only the x-range link should be shared, and I want the binding to mean exactly that.

I could add aliases or obsolete members back in the shared libraries so the old names keep working. But other plugins probably already follow the new naming, and keeping two names for one state or unit invites drift. Updating the call sites keeps the plugin in step with the library, costs only a handful of edits, and adds no compatibility layer. I am also dropping the using directives that no longer resolve or are no longer needed here: the Real base-types namespace and Ralrarex.Visuals.SensorPlugin.Services. The same cleanup is happening in the other OF10 files that touch these namespaces.

The edge cases are about behaviour staying the same under new names. The remaining-states list must still hold both SSC1 and SSC2 counter states, and Position must still be the state that falls back to the measurement signal. The axis start values of -100 and 100 and the chart titles must not change. The reciprocal binding must still apply only when charts.Count is greater than 1 and only between charts[0] and charts[1]. Other OF10 files also move to new parameter interfaces, such as the display-mode key now being declared next to DisplayModeParameter. The rest of this file probably needs a check that nothing else depends on a type whose namespace moved.

A test should pin down three things. The SSC1 count chart should receive exactly the two counter states plus Position as the measurement-signal state. The quality and intensity charts should be created with the percentage unit and the -100 to 100 axis. Changing the x-range on one of two linked time charts should update the other, while each keeps its own remaining controls. Beyond that, a clean build of the plugin against the current libraries is the basic check that the renames are complete.